The XML doc comments in this class still call it "logmanager" or "log manager", and the Print note contains the typo "Athis". The comments should refer to RunTimeSettings so IntelliSense and readers see the correct class name. Behaviour stays the same.

The class stores values in a static Dictionary called RunTimeVars. Its summaries still describe it as the log manager. The Save summary says values go "in logmanager". Print's summary says it dumps "the entire log manager key and values", and its note opens with "Athis". Someone reading the docs would reasonably look for a LogManager type. I'll reword the comments to say RunTimeSettings, fix the typo, and leave the warning that Print hangs the app on load and is only for debugging. No signatures or logic change.

Related comments have the same problem. The TilesListObj constant in the keys file says "Sotring TilesList in LogMananger" and needs the same rename and spelling fix. The AssocF enum has "Defualt" and "IsProcotol", which I'll fix as well. These are comment-only edits, so there is nothing for a test to cover beyond the project still building and the generated docs reading correctly.